In StripEngine, the hi-detail model branch unpacks the result of Cut into the terse locals n and f. Readers have to go back to Cut to learn what they mean. The locals should say plainly that they are the hi model's cut and filled counts. Behaviour, including the saved files and notes, must stay the same.

When a hi model is present, the code loads it under hiName, which is input.HiYftName or the model name plus "_hi.yft". It runs Cut on the analysed model with index and input.Fill. If nothing was cut it adds a note, then adds the two counts to the running cut and filled totals. The tuple names n and f hide that the first is a cut count and the second a filled count. They also sit right next to the outer cut and filled, so the pairing is easy to misread. I'm naming them hiCut and hiFilled, which mirrors the totals they feed and marks them as belonging to the hi model. Plain cut and filled would clash with the outer variables.

This is a local rename only. The zero check, the note text, the accumulation and the saved entry stay as they are. Other files are getting the same kind of clarity renames. Existing tests on the hi path's notes and totals should pass untouched; no new test is needed.